Getters that return a point or direction stored inside a larger native object (location, X direction, Y direction) seem to produce wrappers that act as if they own that memory. Once collected, they can free or damage the parent object. They should be plain non-owning views.

Each getter casts NativeInstance, or NativeInstance plus 16 or 32 bytes, to a gp_Pnt2d* or gp_Dir2d* and passes it to Module1._ToNET. That address is inside the parent's native block and was never allocated on its own. If _ToNET treats every pointer as owned, which I believe is the default, the returned wrapper will later try to release memory it does not own. GC.KeepAlive(this) does not help here, because it only keeps the parent alive for the duration of the getter.

I could copy each value into a fresh native allocation instead. That costs an allocation per read and breaks the live-view behavior. I think the cleaner fix is to tell _ToNET the wrapper does not own the pointer, by passing false. The same pattern of interior pointers appears in other wrappers: axes, lines, conics, arrays, shapes and locations. They all need the same treatment, and the array wrapper constructor probably needs the flag too.

The offsets stay the same: 16 for Y and 32 for X.

One open risk: a non-owning view can outlive its parent. That still needs a look.

A test should read Location, XDirection and YDirection many times, then force garbage collection and wait for finalizers. After that, the parent's values should be unchanged and the process should not crash.